Three failure paths in the M9420 driver misbehave. Opening a module at a bad resource address reports the VISA failure text, but the typed driver error (HardwareInitializationError) is lost, so callers cannot tell what kind of failure it was. The error queue tells the session that a new error was queued even when the error is thrown straight away and never stored. An application run on a machine without the xSA installation should fail with a clear report that Agilent.SAPhysics is missing. Each of these needs a regression test.

Today the module factory catches whatever the session constructor throws and wraps it in a plain Exception, keeping only the message. The ComErrorException raised when viGetAttribute fails, with its HardwareInitializationError code, is dropped. I want the wrapper to keep it as its InnerException. The existing bad-address test, which uses PXI0::NOWHERE::INSTR, already checks the "viGetAttribute fail" text. I'll extend it to assert that InnerException is a ComErrorException and that its HResult equals HardwareInitializationError. While in that path I'll also make sure both VISA handles are closed in a finally block, since an early throw currently skips the close.

Both overloads of ErrorQueue.NewErrorAndThrow call NotifyOfErrorEvent(NewErrorQueued) before checking IsEmpty. When the queue is empty they throw directly and queue nothing, so the notification is false. I'll drop that early call and rely on NewError, which the non-empty branch already goes through. To prove it, the test needs a session that counts notifications. A small sealed subclass of BaseApiSession, constructed with true and overriding NotifyOfErrorEvent to count NewErrorQueued, is the least intrusive way to get one. In the ordering test I'll call both overloads against the empty queue and expect zero notifications. Then I'll add two errors with NewError and call NewErrorAndThrow once more, which must throw CheckErrorQueue. That sequence should leave exactly three notifications. The rest of the test, which reads the errors back in order, stays as it is.

For the resolver, when xSAPath is empty, Path.GetDirectoryName probably throws inside the resolver setup instead of letting the failure surface cleanly. The try/catch also sits outside the folder loop, so one bad folder aborts the whole search. I'll guard the empty path and move the try inside the loop, so each folder is tried on its own. The right test is an end-to-end one. I'll copy M9420Example.exe, Keysight.M9420.dll and MathNet.Numerics.dll into a fresh temp directory with no xSA tree. Then I'll run the example under mono with stderr redirected and assert that the output names Agilent.SAPhysics. I'll read stderr to the end before WaitForExit so a full pipe cannot deadlock the run, and delete the temp directory afterwards.

The example's path is built relative to the test's base directory (up four levels, then example/bin/Debug/net48), so the test depends on the example project being built in Debug. That is worth checking in the build setup. The test also assumes mono is on the PATH. Other touched areas, such as the Reset defaults in simulation and the trigger-source message, have their own tests elsewhere.